When a function group's inputs are configured as single bits (for example 16 bits of width 1) and IO monitoring is enabled, the generated IO mapping is wrong. The group's own bit count is rewritten as a side effect of building the mapping, so the monitoring channels come out wrong. The group should keep its configured channel count and width, and it should get the monitoring channels that match its real bit count.

Right now the mapping code packs bit channels by writing straight into data. Up to 8 one-bit channels become one channel as wide as the bit count, and 16 or 32 one-bit channels become a single WORD or DWORD channel. After that, data.uiChannelNbr is 1 and data.uiChannelWidth is the bit count (at most 8), 16 or 32. The test expects group.PDIn.uiChannelNbr to stay 16 after CreateIOMapping, so the write evidently reaches the caller's group object. Any later step that counts channels from the same fields, probably the IO monitoring part that adds a monitoring byte per 8 bits, then counts from the packed values and not the configured 16 bits.

The fix I want is to do the packing on local copies, uiChannelNbr and uiChannelWidth, and drive the zero-width early return, u32ChannelWidth and the channel loop from those copies. I am not moving the monitoring code to rebuild the original count from the packed values, because that would leave the mutation in place for every other reader of the group. The packing rules themselves do not change, and a zero width still returns early. I still need to check the rest of the method and its callers for anything that relied on the packed values in data. The test should cover 16 monitored input bits: one WORD of input plus two monitoring channels, a parameter at INPUTSTARTADDRESS + 3, a start address value of "3", and the group still reporting 16 channels.